The integral curve control can throw a null reference exception when no integral helper has been set up yet. This happens when the curve is reset or when the user picks Clear from the menu. Both actions should simply do nothing to the missing helper, so the control keeps working instead of crashing the UI.

ResetCurve reads helperIntegral.IsIntegralState and then adds either IntegralList or FreeFIDList to drawLine. It does this without checking for null. The menu clear handler calls helperIntegral.ClearFID() directly when HelperDAL.IsIntegral is false. The load path already wraps its ResetCurve call in a check on HelperDAL.helperIntegral, and a comment there warns that ResetCurve dereferences it unchecked. Other callers of ResetCurve and the clear action have no such check. It is still unclear whether the local helperIntegral and HelperDAL.helperIntegral are always the same object, so guarding at the caller is not enough.

I'll guard inside the methods that dereference it. In ResetCurve, the board is still reset to its default range, isReStart is set, and the points are cleared. Only the increment step is skipped when the helper is null. In the clear handler, a null-conditional call lets the board still clear. With the guard in place, the caller comment is no longer needed. A test should call reset and clear with a null helper, expect no exception, and expect an empty board.